When an MSG_PLAYER_UPDATE_TLMN notification is broadcast, a TLMN seat whose player has stood up should simply ignore it. Today the mediator assumes every seat has a player, so an empty seat cannot safely receive the update. Other occupied seats must still refresh correctly.

PlayerTLMNMediator handles MSG_PLAYER_UPDATE_TLMN by comparing obj.player.playerInfo.username with the incoming player's username. It then calls SetData only on a match. Its comment says obj.player must not be null there. But a seat whose occupant has called PlayerUp probably leaves player null, and the mediator stays registered. So the broadcast dereferences null on that seat, and that likely breaks the whole notification pass. The fix is a null check on obj.player before comparing names, so an empty seat treats the update as not addressed to it. I prefer this to unregistering mediators on stand-up, which would touch seat lifecycle code I haven't checked.

The existing seat test already registers two seats and asserts that only the matching one ("Binh", "999") changes while the other stays "Cuong", "5K". I'll add a third seat: give it a player, call PlayerUp, and register it with its own id. Then the same assertion pins down that the broadcast still runs to completion with an empty seat present.